When a worker registration is removed with a completion callback, the callback currently runs after every event that is already queued for that worker. If a listener is slow, the caller waiting on completion can be held up behind a backlog of stale update and delete notifications. The completion callback should be delivered ahead of the worker's pending events while the event already in delivery finishes first, and a test should pin that ordering down.

Today AppendCompletionEvent wraps the handler and args in an EventEntry and passes it to QueueEvents, which puts it behind whatever sits in m_pendingEvents. So while one event is being delivered, a later update and the delete from removing the registration both get ahead of the completion. I want the completion to jump that queue. I could give QueueEvents a "front" option, but a Queue cannot insert at its head. Instead I take the lock on the collection's SyncRoot, copy out and clear the pending entries, queue the completion, then enqueue the saved entries again. QueueEvents probably also handles the dispatch bookkeeping, so I still go through it rather than enqueuing directly. Re-entering the same monitor inside QueueEvents is fine if it takes that lock too, but I still need to check that it does not block or deliver synchronously while I hold it.

The test needs a listener that blocks inside the first delivery, the Add, using one ManualResetEvent to signal that delivery has started and another to release it. While it is held, it queues an update and removes the registration with a completion callback, then releases. The expected order is Add, Completion, Update, Delete, each read with a timeout. A finally block releases the listener and removes it so a failed assertion does not hang the shared DataStore.Instance.